Several dialog workflows have no tests, and one of them can destroy data. Under Mono, Datei ▸ Neuer Mandant may accept a client number whose .sal file already exists and overwrite that client. I want tests that pin down three things. Neuer Mandant must refuse a number in use and leave the existing client file unchanged. Personen ▸ Neu ▸ Wiedereintritt must find a person who left in the client's first month when the entry date is typed as plain digits. The person screen must switch persons even when the shown person's job title is a single word.

The new-client dialog decides whether a number is free by building the file name as the client folder plus a hard-coded backslash plus the number and ".sal", then calling File.Exists. A comment says this check is the only place that refuses a number already in use. On a system whose separator is "/", the backslash is just a character in the name. The check then looks for a file that never exists, and the dialog probably goes on to write over the real client. The same backslash-joining pattern appears in the update code and the download path, so I'll switch those to Path.Combine too. Path.Combine also copes with a folder that already ends in a separator, which a fix using Path.DirectorySeparatorChar would not.

For the test, I read the bytes of 100.sal in the fixture folder, open MandantNeu, type "100" into Nummer and invoke OK_Click. I expect exactly one message, captioned "Mandantennummer bereits vergeben", and identical file bytes afterwards. TransportTests.OhneMeldungen probably collects message captions instead of showing them. Invoking the handlers needs OutputTests.Klick, which is private today and must become internal. The file needs System.Windows.Forms for the CheckBox cast.

For re-entry, I give the fixture person a number and delete them from the last month, February. That leaves a person who left in the client's first month. I then open NameNeu in "Neu" mode with that number, tick WEintrittBox, and type "01022024" into Eintritt. After Ok_Click there should be no messages and the dialog name should be "wiedereintritt". The person in February should have 1 February 2024 as entry date and an empty exit date. The case that matters is a person whose only history lies in the first month, which is the edge a previous-month lookup could miss.

The existing person-screen test gets one more condition: the new person's taetigkeit is the single word "Verwaltungsangestellte" rather than a list entry. Code that saves the shown person probably treats the job title as a list number in some path. The switch has to survive a plain word, just as it already survives empty vacation fields.